The mount-equipment lookup code in MountData repeats `(data as MountEquipData)` casts on a variable that already holds the result of an `as MountEquipData` conversion. This clutters the lookup-by-uid, lookup-by-part and build-list code and hides what it does. The code should read cleanly, with every lookup behaving exactly as it does now.

In each of the three methods, `data` is assigned from `ItemData.GetNewItemData(...) as MountEquipData`. Many later uses then cast it to MountEquipData again: setting `CurrentQuality` in all three methods and `state` in the build-list code, calling `GetBaseData<MountEquipConfig>()` to compare `equipPart` against `(int)part`, and adding it to `list`. Since `data` is set from a MountEquipData conversion, I expect the local is declared as MountEquipData. I still need to check the declarations just above each loop. If any is ItemData, I have to narrow it, or `data.CurrentQuality` won't compile. Other changes to these types elsewhere in the project need a look too.

Using `data` directly keeps the behaviour the same. The repeated `as` gives the same reference, or null. So a null result fails at the same member access whether the cast is there or not, and the return values are unchanged. I'm not adding an explicit cast or a type check here; this is only a readability cleanup. A test should check that the lookup by uid, the lookup by part and the equipment list still set `CurrentQuality` from `array[2]` and `state` to 1. It should also check that the lookup by part returns the entry whose `equipPart` matches.